Recurrent complex rules have no test pinning down how they behave once they have already been applied. A recurrent rule applied on an earlier day should still fire and come back flagged as recurrent. One already applied today should be suppressed, so the service returns no response. The existing test config only builds non-recurrent complex rules, so this daily behaviour is unprotected and could regress unnoticed. I want coverage that locks in the "once per day" semantics for recurrent rules.

The test helper Complex always writes "recurrent":false into the JSON, so every complex rule in these tests is non-recurrent. The recurrent path in RuleService is never reached. From the unchanged lines I can see that RuleService takes a config string and a dictionary of AppliedRule keyed by identifier. Execute returns a RuleResponse with TeaserId, RuleIdentifier and a Recurrent property. The exact date comparison inside the service still needs a look, but the intended behaviour is clear: an applied recurrent rule is skipped only when its last application falls on today.

The least invasive route is an optional recurrent parameter on Complex that defaults to false. Existing callers and the shared Config string then stay byte-for-byte the same, and the parameter only switches the literal to true or false. A separate helper for recurrent rules would duplicate the whole JSON template, so I'd rather not. The new test builds its own small config instead of touching the shared one: one simple rule on MeanDailyUsage GreaterThan 1, and one recurrent complex rule "daily" that ORs that simple rule with itself, expiring far in the future so expiry never interferes.

A local function constructs the service with "daily" applied at a given time and executes a request with MeanDailyUsage 2. The test pins two cases. If the rule was applied yesterday (DateTime.Now.AddDays(-1)), the response is non-null and Recurrent is true. If it was applied now, Execute returns null. Using DateTime.Now on both sides keeps the check in local time. A run right at midnight could in principle be flaky, but that window is negligible.